When a stage loads, the King War panel asks for page 1 of the preliminary or final rankings. Both calls wrap the literal page number in an explicit byte cast that adds noise and hides the parameter's real type. The calls should read plainly and behave exactly as before.

In the branch that sets up a stage, the preliminary path calls request2 and then request3 with (byte)1. The final path calls request12 and then request13 with (byte)1. The comment above says each stage always starts from ranking page 1, and later pages come from the "more" link. The cast does nothing useful. A constant 1 converts implicitly to byte, or to a wider integer type, so the compiler accepts the bare literal either way. Removing the cast only makes the intent, "first page", easier to read.

The one thing I still need to check is whether KingWarControl has overloads of request3 or request13 that take different integer types. If it does, dropping the cast could bind the call to another overload. If there is only a single signature, the page sent to the server stays 1 in both branches. A test should confirm that entering either stage still requests page 1.